The Yahoo Finance and WSJ NYSE data sources read their downloaded pages with whatever culture the machine happens to run under. On a German-locale machine, US-formatted prices such as "13.50" and volumes such as "1,234,567" come back wrong or fail to parse. The figures should always be read as US numbers, so that results match on every machine, whatever its regional settings.

Both the Yahoo historical CSV and the WSJ closing page carry US-formatted numbers: a dot as the decimal separator and commas as thousands separators. The parsing inside these sources probably leans on the current culture, through double.Parse or Convert.ToDouble with no format provider. Under de-DE the dot and comma swap meanings, so a price can be read a hundred times too large or make the parse throw. The fix I want is to pass CultureInfo.InvariantCulture, or en-US, at every numeric parse in those two sources, and I still need to check each one. Changing the thread culture inside the data source would also work, but it leaks into the caller's state, so I don't want that. Dates parsed from the same pages probably need the same care.

The test sets CultureInfo.CurrentCulture to de-DE, runs both sources against the existing canned responses, and restores the saved culture in a finally block so it cannot affect other tests. It checks one price that has a fractional part and one volume from each source: Yahoo's open of 13.5 and volume of 1234567 for IBM on 2024-03-07, and WSJ's close of 20.25 and volume of 1500000 for BBB. Together these cover both the decimal separator and the grouping separator.